In the test harness, changing the shopper's currency does not reprice the basket. The user context manager is handed a basket manager that always resolves to nothing, so currency-driven repricing is never exercised. Tests need to show that a basket is repriced in the newly chosen currency.

Right now TestStore.New wires UserContextManager with a Lazy<IBasketManager> that always yields null. So whatever the user context manager does with the basket when the currency changes (probably repricing) silently does nothing in tests. Meanwhile the shopper helper builds its own BasketManager on top of a separately constructed CatalogManager and catalog client. That means the store and the shopper don't even share one catalog manager.

I'll give TestStore a settable BasketManager property and have the lazy resolve to store.BasketManager instead of null. Because the lazy defers the lookup, the shopper helper can assign store.BasketManager after the store exists and reuse store.CatalogManager instead of building a duplicate. The shopper's Basket then becomes a cast of that same instance. The Logger using and the duplicate catalog client go away. If no shopper is created, the lazy still yields null, as before. A test should add a product, call SetCurrency(2), and assert the line's UnitPriceIncludingUnitDiscount is 189.00m.